In the routine that sets the computer's date and time, the variable holding the looked-up system-time privilege LUID is named seSystemOperator, which suggests a different privilege from the one actually requested. Readers trip over this when auditing privilege handling. The name should match the privilege being looked up and granted, with behaviour left unchanged.

SetComputerDateTime calls WinApi.LookupPrivilegeValue with WinApi.SE_SYSTEMTIME_NAME and stores the result in a local called seSystemOperator. It then builds a LUID_AND_ATTRIBUTES from it with SE_PRIVILEGE_ENABLED, wraps that in TOKEN_PRIVILEGES, and passes it to AdjustTokenPrivileges. The comments already say "system level time privelege" and "SE_SYSTEMTIME_NAME privilege", so only the variable name disagrees. The misleading name hints at an operator-style privilege, so anyone checking which rights the process enables has to read the constant to be sure. I'll rename it to seSystemTime, echoing the constant, rather than something generic like luid, because the name should say which privilege it is.

The local is used in two places: the out argument of the lookup and the LUID_AND_ATTRIBUTES constructor. Both need the new name. Nothing outside the method refers to it, so no callers change. Behaviour stays the same, including the error path that logs GetLastError. A test can't see a rename. The existing build and any date-setting checks just need to keep passing. Related misleading names elsewhere in the helpers can be fixed in the same pass.